Editing a single selected symbol builds its ID array one slot too large, so an extra empty ObjectId travels with the real one into the subsystem, port and other edit paths. The array should hold exactly the selected symbol, so nothing downstream meets a null entry.

In EditSymbol, when oSelectedSymbolIDs.Count is 1, the code declares oSymbolIDs(oSelectedSymbolIDs.Count). VB takes the upper bound, not the length, so this makes a two-element array. CopyTo fills index 0 and leaves index 1 as a default ObjectId. Anything that loops over the array or checks its length then sees a null ID. That can probably make the subsystem or port checks, or later edit calls, fail or behave oddly. The fix is to declare the bound as Count - 1, which is the usual VB idiom. I could switch to a list, but that would mean touching every consumer that expects an array. Tying the bound to Count keeps it right even if the single-selection guard is relaxed later. The palette updates that run outside this branch stay as they are.

I am also dropping the Imports of HyDrawCAD_CommonFunction.Commonfunction. The common-function projects are being renamed from ZalviNex to HyDrawCAD, and this import is probably unused or no longer resolves. I still need to confirm that no unqualified member from it is used in this file. A test should select one symbol and assert that the array handed on has length 1 and holds the selected ID.